Several query-building behaviours are wrong. A culture-specific contains condition on a plain string ignores the culture and, for a bare string value, may not test the value at all. Cloning an entity query and adding a condition to the clone also changes the original. The projection lookup cannot find the root path, and clearing a path that does not exist clears something else. An In condition with an empty list should give a false condition with no parameters. Queries built from these should produce the HQL their callers expect, with the original query left alone.

In the contains helper, the branch that handles enums, data dictionaries and dictionary lists builds each child through a private Contains(String propertyName, object value). That method always calls Projection.New(propertyName, null), so the cultureKey passed in by the caller is lost. A plain string value matches none of the type checks, so childConditions never gets it and the junction ends up with nothing for that value. The fix is to build Projection.New(propertyName, cultureKey) once per child and pass the projection into the private helper, which changes its signature. I also add a string branch that puts the value into childConditions, so the existing string loop emits the '%,a,%' like expression against Title.en_US.

Clone copies the sorts but assigns _junction by reference. Adding a condition to the clone therefore goes into the original's junction. Deep-copying every condition type would be a larger job. It is enough to give the clone a fresh Condition.Conjunction() that wraps the original junction. The clone's HQL then nests the original conditions in their own parentheses, and the original's where clause stays a single term. The test pins both strings, including the :P0/:P1 numbering.

In the lookup, "".Split('.') returns one empty node, not zero, so GetValues("") and Clear("") walk into a child named "". Treating the empty path as an empty node array makes it mean the root. In Clear(string[]), a missing subnode hits a break, which probably lets the code after the loop act on the last node it reached. For "Lines.Head" that would be "Lines". Returning instead makes clearing a path that does not exist do nothing. The test adds projections at "" and "Lines", clears "Customer" and "Lines.Head", and checks that each keeps exactly one value.

The empty In case expects "1=0" with no arguments. I still need to check that Condition.In renders that and does not produce "in ()". The same applies to Sort.DescExpression: ToGSQLString(null) should return the expression text unchanged with " desc" appended. Both belong in the tests next to the existing cases.